The point-of-sale sale screen no longer builds against the reworked shared types. The keyboard style, sales-order status and cash-in permission check were renamed or reshaped elsewhere, and this component still uses the old forms. It should compile again and keep behaving as before: same default product grid style, same merge-target rules, same cash-in permission prompt.

The component still refers to the old names. It sets `_ProductGridStyle` to `EPadKeyboardStyle.Grid`. `CanPickMergeTarget` compares `order.Status` against `ESalesOrderStatus.Closed`. The function-menu path calls `SecurityCheckWorkflow.ForCashIn(Vm)` with a single argument. The shared enums have been reshaped, and the related views now use `Pad`, `Flow` and `Pos` members. The status enum is now `ESalesStatus`, and `ForCashIn` probably takes a second argument, the way `ForPrintNote(Vm, null, Vm.IsAdmin)` already does. So every one of these references has to follow.

I want a straight mapping, not new behaviour. `Grid` becomes `Pad`, which matches the new `GridStyle` parameter default in the host view. `ESalesOrderStatus.Closed` becomes `ESalesStatus.Closed`, and the strict less-than check stays as it is. For cash-in I pass `null` as the second argument. That mirrors the print-note call, which also passes no order at that point, since the picker has not opened yet. I still need to check what `ForCashIn` does with a null second argument. A test should confirm three things: merge targets still exclude closed orders and the current order, cash-in still goes through the permission check, and the default product grid renders in the same style as before.